In the Player script, the two arrays holding the camera zoom trigger objects have names that don't say which is which: both say "ZoomOutIn" and are told apart only by a 1 or 2 suffix. Anyone reading the respawn reset code has to look up which tag each was filled from. The names should state whether each holds the zoom-in or the zoom-out triggers, with no change in behaviour.

In Start, the first private array is filled from objects tagged "CamZoomIn" and the second from "CamZoomOut". Their names, ZoomOutInObjs1 and ZoomOutInObjs2, hide that split, so the mapping only shows at the assignment. The other place they are used is the "Destroyer" case. There the comment says the zoom triggers disable their colliders when entered and must be re-enabled before the player is removed, so they fire again after respawn. That code loops over both arrays and sets each Collider2D's enabled to true.

I'll rename them to ZoomInObjs and ZoomOutObjs, to match the tags they come from. I'm keeping two arrays instead of merging them into one. Both are reset the same way now, but separate names make it clear which group is which if they ever need different handling. The fields are private, so no other code or Inspector serialization should depend on the old names. I still need to search for any further uses in this file before renaming. Nothing else changes, so no new test is needed beyond checking that both trigger groups fire again after a respawn.